The FreeTrack path passes its head-tracking format to SubmitHeadTrackingData as bare numbers, 0x03 for full mode and 0x05 for position-only. These magic numbers hide which request task they mean and can drift from the API's definitions. The format should be named from the head-tracking API's own task enumeration, and the behaviour should not change.

Today the FreeTrack reader builds positionalPose with ftClient.GetByte and picks freetrackDof as 0x03 when FreeTrackMode is FreeTrackFull, or 0x05 otherwise. A comment explains the mapping, but the numbers themselves say nothing. The same kind of cleanup is happening in nearby tracking code. The state-change packet there stops writing a literal 254, and the pose pair stops using a literal 6. Both now point at members of HeadTrackingRequest.Task.

I'll import the v3 HeadTracking Requests namespace. Then I'll select HeadTrackingRequest.Task.Positional7DoFEuler for full mode and PositionalPose16 otherwise, cast to int because SubmitHeadTrackingData takes an int. I could add a local constant instead, but that would leave a second source of truth, so the enum is better.

The main risk is a value mismatch. I still need to check that Positional7DoFEuler is 3 and PositionalPose16 is 5. If they differ, the receiver will read the buffer from GetByte in the wrong layout. A test should confirm that both modes submit the same format numbers as before.